The WWAN manager is fragile around connection state. A user-initiated connect crashes with a null reference when the mobile or web-sessions connection has not been created. A connection queued to be established after a disestablish never actually connects. A connection whose profile is missing also fails. Connecting should log an error and stop instead of throwing, and the queued reconnect should happen reliably.

In ConnectCurrentConnection the switch on ServiceType calls mobileConnection.Connect or webSessionsConnection.Connect with no guard, so if either field is null we throw. I'll check each field first. If it is null, I log at TraceLevel.Error with a message naming which connection is missing, then return. This matches the "return =>" logging style the method already uses. In the profile handling, connection.Profile is cast to WwanConnectionProfile and IsValidObject is read straight away. A null profile would throw there. I'll treat null the same as invalid: disconnect with L0DisconnectReason.UserCancel and go through RemoveConnection.

The subtler problem is in HandleDisestablished. It calls Connect(connectionToConnect) and clears the field afterwards. The existing comment says this order exists because Connect clears the field itself only when the user allowed the connect. But Connect probably checks whether the target is already the queued connection. If so, it sees its own argument sitting in connectionToConnect and returns immediately, so the reconnect is silently dropped. I'll copy the value into a local, clear the field, then call Connect with the local, and rewrite the comment to match. Whatever the old ordering was meant to protect, for example a denied connect leaving something queued, still needs a look inside Connect.

Tests should check three things. First, a queued connection actually gets connected after disestablish. Second, ConnectCurrentConnection with either connection null logs an error and does not throw. Third, a null profile leads to disconnect and removal.